The button that steps back to older history events is named nex2tButton. Its caption reads "Previous" and it is wired to previousButton_Click, so the typo makes it easy to confuse with nextButton. The field should be renamed to match its role. Behaviour and layout must not change.

In this view, nextButton steps to newer events and the misspelled nex2tButton steps to older ones. The enable/disable logic treats them as a pair. For the sample record both are disabled. Otherwise both are enabled, then nextButton is disabled at recordIndex 0 (the newest event) and nex2tButton is disabled at the last row of historyTable (the oldest). A reader skimming this sees two "next" buttons, and the comment about the oldest event has to explain which is which. I'm renaming the field to previousButton, which matches its "Previous" caption and its existing previousButton_Click handler, rather than adding another comment to explain the bad name.

The rename has to reach the designer file too. That covers the field declaration, the Controls.Add on headerGroupBox, every property assignment and the Name string. The test that fetches the button by reflection through Field<Button>(view, "nex2tButton") also has to change, because it would fail silently at runtime rather than at compile time. The designer still assigns the next_button_24 image to this button, and I'm leaving that alone. The test should keep pinning down the enablement at both ends of the history.